The flow classes no longer build: several calls use argument names that don't match the current signatures of the flow base constructor, `DoOnce`, `Popup.ShowSpinner`, `TryDownloadUsers` and the notification hub refresh. Calls should match those signatures so the app compiles again, with login and registration behaving as before.

Across the flows, the `FlowBase` constructor is called with three different named arguments: `listenForRootViewModelChanges`, `pushOnNavigationStack` and `trackDataCreation`. Each call passes true. `DoOnce` is called with `action:` and `key:`, and the other calls use `isOffline:` and `force:`. These names probably no longer exist on the declarations, which is why compilation fails. The fix is to name the arguments as the current APIs declare them: `trackFlow`, `function`/`caller`, `force` and `forceRefresh`. The values stay the same. I keep named arguments rather than switching to positional ones, because that keeps intent readable and makes any future rename fail loudly. `ShowSpinner` now appears to need an argument, so I pass null explicitly. I still need to check what null means there, probably no message.

In `PinLoginFlowBase` the `TryDownloadUsers` value stays false. The old name suggested "not offline" and the new one suggests "not forced", so I should confirm that false still gives the intended download behaviour. The other flow files need the same renames. The SubmissionCredentials flow base also gains a `using Xamarin.Forms` directive. A build that compiles is the main test. Beyond that, a login and a registration run should show `DoOnce` still guarding each caller key separately.